The quick test screen does not show the right current rows for the configured amplifier wiring. The setting from the hardware configuration screen holds one of six wirings (6 x 32 A, 3 x 64 A, 2 x 32 A, 1 x 32 A, 1 x 128 A, Not Used). This screen checks that setting against its own older variant names, which are separate enum values and never equal the stored one. So none of its wiring branches run, and the Ia and Ib rows do not follow the amplifier setup. Each wiring should show exactly the rows it drives, with every row hidden when current is not used.

The visibility code here switches on AnalogOutputConfig.Current.AnalogCurrentOutputType. Its cases are Int24_Ext24, Int24_Ext6, Int24_ExtMxV2, the shared Int2_ExtMxV2/Int2_Ext24 branch, and NotSet. In the enum these are members declared after _5_NotUsed with no explicit value, so each gets its own number past 5. The hardware configuration spinner and AnalogCurrentOutputConfiguration's channel mapping work in the six values _0_6x32A_100VA through _5_NotUsed. So a real configured wiring never equals any case label here, and no wiring branch ever sets the Ia1 to Ib3 Step and Reset rows. Other screens have the same fault, each with its own private names such as NoCurrent or AnalogCurrent_4mA_20mA.

The enum is being consolidated. The six numbered values stay canonical and gain descriptions. A few names that other callers actually produce (MasterController's No, Normal, the PelviriaCurrent_n names, IDividedBy2 and so on) become aliases of those six values. The screen-local names, including every Int24_* and Int2_* name and NotSet, disappear from the enum, so this file no longer compiles until its case labels change. I could keep them as aliases instead. But these names are only ever compared, never produced, and aliasing them would keep exactly the kind of name drift that caused this. I refer to the canonical members directly.

The mapping follows the existing branch bodies and comments. The six-channel branch reads ChannelsForDTBL[0] to [5], so it is _0_6x32A_100VA. The branch that reads only indices 0 to 2 and hides every Ib row is _1_3x64A_200VA. The one that reads indices 0 and 1 is _2_2x32A_200VA. The shared single-channel branch, which reads only index 0, covers _3_1x32A_400VA and _4_1x128A_400VA. Those two are distinct values, so stacking them as two labels on one branch stays legal. Stacking two aliases of one value would be a duplicate case error. The all-hidden branch is _5_NotUsed. I also reword the branch comments to say "3 x 64 A", "2 x 32 A", "1 x 32 A and 1 x 128 A" and "Not Used". That keeps them matching the enum descriptions rather than naming identifiers that no longer exist.

The branch bodies stay as they are. The (AnalogOutputI)(object) unbox of each Target is unchanged, and so is the comment about its InvalidCastException risk. The per-wiring index bounds also carry over. The six-channel branch needs at least six ChannelsForDTBL entries. The 3 x 64 A branch needs three, the 2 x 32 A branch two, and the single-channel branch one. Not Used reads the list not at all, so an empty list is harmless there. Once the branches actually run, these bounds matter in practice. A configuration whose channel list is shorter than its wiring needs would now fail where it used to pass silently. Whatever follows the listed cases still handles any value outside 0 to 5, such as Amplitude, and I leave that alone.

Other places need the same rename. The navigation panel lights and the sequencer test fragment switch on their own old names too, and other users of the deleted members probably exist as well. Every reference to a removed name has to move to a canonical value or a kept alias, or the build breaks. The enum comment says files store the name, so saved configurations that hold a deleted name probably need a look too.

A test should set each of the six canonical types with a chosen mix of Not_Used and real targets. It should then check that each wiring shows only the rows tied to its own indices and hides the rest. One case should give _3_1x32A_400VA and _4_1x128A_400VA identical results. Another should set _5_NotUsed with an empty ChannelsForDTBL and expect all rows hidden and no exception. It is also worth checking that an alias such as Normal reaches the six-channel branch.